When a sound is faded out and then played again before the fade finishes, the new playback gets cut off by the fade that is still running. Interrupting a fade early can also leave that sound at a partly faded volume for its next play. Replaying a sound, or cancelling its fade, should give a clean play at the sound's normal volume.

Right now the fade-stop path stores the running fade coroutine in IE_Coroutine and records the slot it owns in st_IECoroutineControlINDEX. MAX_SOUND means no fade is running. StopIE_Coroutine stops the coroutine and resets both fields, but it leaves the slot's volume alone. The play path finds the matching slot, calls Stop and then Play, and ignores any fade on that slot. So IE_StopSoundEffect keeps running. It probably lowers the volume and then stops the source, which kills the sound that was just restarted. Even when the fade is cancelled, the AudioSource keeps whatever reduced volume the fade had reached.

My plan is to save the source's volume at the moment a fade starts, in a new field next to the index. StopIE_Coroutine then restores that volume whenever it cancels a fade. In the play path, I'll call StopIE_Coroutine when the slot being played is the one the fade owns. A fade on a different slot is left to finish. Doing the restore inside StopIE_Coroutine means starting a new fade over an old one also puts the old slot's volume back first. StopIE_Coroutine checks IE_Coroutine for null before it indexes C_SoundClass, so the MAX_SOUND sentinel is never used as an index. I still need to check that a fade which completes normally resets IE_Coroutine and the index, and whether it restores the volume. A test should fade a sound, replay it partway through, and check that it keeps playing at its original volume.